The bill receipt printing code stores the bill's GUID in a local variable called m_StrProductCode. That name is misleading in two ways. The value is a bill identifier, not a product code, and the m_ prefix suggests a member field when it is a local. The name should state plainly what the value is, so the QR callback URL is easy to read and maintain.

In the receipt printing routine, the code reads m_Record.GUID into a local called m_StrProductCode. It appends that value as the id parameter to the callback_checkstatus URL with type=BILL. It then renders the URL as a 200 by 200 QR image and writes the raw bytes to the printer. The name looks carried over from product-printing code, and the m_ prefix wrongly hints at a field. I'll rename it to StrBillGUID, which matches the type=BILL query and the GUID it holds. I'm keeping a local rather than inlining m_Record.GUID, because the name documents what the id parameter is.

This is a pure rename. The URL, the QR size and the WriteByte call stay the same. The bill-payment parsing code has a similar naming problem: jarr holds a JSON object, not an array, so it becomes jobj. No behaviour changes, so the only thing to check is that the project still builds and the printed QR still encodes the same URL.